When the command's async action throws, the command stays busy for good and can never run again until the app restarts. A failed run should leave the command usable, so a later attempt is still possible after any exception, and the doc comment should describe that.

Right now Execute is async void. It sets _isBusy to true, converts _executeTaskCommand with ConvertAction into _execute, awaits it, and only then sets _isBusy back to false. If ConvertAction or the awaited task throws, control leaves before the reset, so _isBusy stays true. The summary comment even says this: the command then stays blocked. The fix is to wrap the conversion and the await in try/finally and clear _isBusy in the finally block. I am not catching the exception. That would hide failures, and the fault should still reach whatever handles faults from async void. The comment gets rewritten to match. The existing comment mentions the busy state changing, so probably whatever notifies on that (CanExecuteChanged or similar) still needs a look to make sure it fires on the failure path too.

A test should run Execute with an action that throws, then check that the busy flag is cleared and that a second Execute actually runs.